The upload code in CloudUploads no longer builds. The shared service locator and several namespaces it imports have been renamed across the project. Upload start and completion still need to register with and release from the app's transfer tracking, so the busy state and speed display stay correct. Nothing else about upload behaviour should change.

Right now this file imports namespaces under their old names and reaches the transfer tracker through ServiceLocator2.GetInstance().GetTransferMonitor(). It calls BeginTransfer when an upload actually starts, which is also when the 333 ms speed timer is created. It calls EndTransfer at the top of OnUploadCompleted. The locator now exposes Instance() instead of GetInstance(). Its services are reached through new accessors, and the other callers use DialogService() for the begin/end calls. I'll switch both calls to ServiceLocator2.Instance().DialogService() and replace the renamed usings with Logging2, ViewModels and Downloads. NQmfHaXzii5nkhVQVfr keeps its unclear name, so that using stays as it is.

This is a mechanical rename, so I won't restructure anything. The call order and the speedTimer cleanup stay exactly where they are, and so does the condition under which BeginTransfer runs. Other files need the same update, and any remaining reference to the old locator members still needs a look. A test should check that one started and completed upload produces one BeginTransfer and one EndTransfer call on the service.